Two product-data problems at the till. Scanning an extra barcode that has been switched off on the back office (its status is no longer 1) still finds the product and sells it. Also, when downloading product updates, a failed download of one of the product lists is passed on to the local update as if it were good data. A removed barcode should stop selling. When any list fails to download, the update should report failure, write nothing, and ask again from the same time on the next run.

QueryProductBarCodeByCode joins t_bi_product with t_bi_product_barcode and checks only that the product row has status 1. The barcode row's own status is never checked. So a barcode row marked 0 still matches, and the product comes back. The fix is to add b.status = 1 to the join condition. Rows stay in the table, so I filter them rather than delete them. A test should insert a barcode with status 0 for an active product and expect null from QueryProductBarCodeByCode.

In the product download, the four ClientSynBusiness.CheckProduct* calls return null when a list fails to download. Those nulls go straight into UpdateProductManage, where they can either throw or be taken as "nothing changed". Either way the sync time could move forward and changes would be lost. I return false before UpdateProductManage if any list is null, so nothing is written. I check all four together, because writing only some of them would leave the tables out of step. An empty list is still a valid result, so I check for null, not for empty. A test should point SERVER_URL at a port with nothing listening and expect UpdatePrudctData().Success to be false. I still need to check that this false result keeps the stored update time unchanged.